The number-entry dialog has no way to send a single raw character by its decimal ASCII value, so a user who needs to send a control byte to the printer cannot do it from the tool. Add a "Send ASCII Value" choice that takes one decimal number and sends that byte to the printer as is. The HID code also needs to move to the renamed USBHID driver namespace.

Right now this form sets itself up by FrmQuavelor.choice_index. The setup switch sets the title, the labels and which text boxes show, and a second switch acts on the entered numbers. Index 3 has no case in either switch, so picking it leaves the dialog unlabelled and makes the OK path do nothing. Sending an arbitrary byte needs the byte path, not the string Transmit. Otherwise the value would go through string encoding, and a value outside the ASCII range would not arrive unchanged. So in the action switch I convert num1 with Convert.ToByte and pass a one-element array to m_parent.Transmitb. For setup I reuse the pattern of the other cases: label the first field "Decimal Ascii Value" and hide LblNum2/3 and TxtNum2/3.

Convert.ToByte throws on values above 255 or below 0. Whether num1 is checked before this point still needs a look. A test should send 0, 27 and 255 and confirm that exactly one matching byte goes out, and should cover the out-of-range case. The HID driver has moved from USBHIDDRIVER.USB.HIDUSBDevice to USBHID.HIDDevice, so I update the using and the Find_HIDs call in the pick-by-serial case, matching the main form.